Importing an assay attributes file for a data set does not seem to take effect. After a valid file is imported, the data set should list exactly the assays named in the file, replacing whatever it had before. Currently the imported assays do not show up as belonging to the survey, so the data set appears unchanged. A file that names an assay twice must still be rejected with a message and leave the stored attributes as they were. The import is pointless if a good file changes nothing.

The existing test only covers the failure path. It creates a "Cu" assay, imports a file that lists "Zn" twice, and checks that one message box closed and that "Cu" is still there. That passes even if a successful import does nothing at all, which is probably the real bug. When the utility parses the attributes file, it builds each Assay with its name, unit, limits, table name and description, but never sets AssaySurvey. The assays that get written are therefore likely not linked to the survey, and GetSubAssayOfSurvey cannot return them.

The simplest fix is to set AssaySurvey = survey where each Assay is built in the parser, because the survey is already available there. Patching it later in ImportAssayAttributeGUI would leave every other caller of the parser with unlinked assays. The duplicate-name check does not need to change. It should still reject the file and leave the stored set as it was.

I am widening the test so it covers both halves in one project. It imports a valid file ("Zn,ppm") and then a bad one that lists "Au" twice. Each pass rewrites attributes.csv, resets m_Input and opens a fresh dialog under PressOk. The assertions must hold together. m_Seen should contain exactly one closed MessageBoxForm entry, which shows the good file raised no message and only the bad one did. The survey's sub-assays for "Assays" should be exactly "Zn", which shows that "Cu" was replaced and that the failed "Au" import did not overwrite the good result. The test name and comment need updating to describe both behaviours.